The InputType switches in the chute-opening code of Explore_Movement use a PlayStation input value. The settled InputType enum calls that value PsController, so this code does not compile. It should compile again, and PlayStation players should still be able to open and close the parachute as before.

The two switches on CurrentInput in this file each have a case for the PlayStation controller. In the first, either of two button modes opens the chute, and Released needs a full release between uses. In the second, "joystick button 0" is checked as unpressed in modes 1 and 3. Both cases name a value the InputType enum no longer has. The enum now lists MouseAndKey, PcController, PsController, None and AndroidScreen. I rename the case label to PsController and leave the button logic alone.

I keep the label rather than folding it into a default branch, because the comments describe PlayStation-specific behaviour. Elsewhere, stale names such as Keyboard, KeyboardMouse, PcKeyboard, PadController and NoInput also need mapping onto the settled values. A test should check that a PsController player opens the chute once per full press-and-release, and that holding the button does not reopen it.